The shared utility library's namespace has been renamed from BRAVOTRALibUtils to NSVLibUtils, so this file no longer builds against it. The DefineLayout code, including its line-weight handling for wall and soffit layers, should compile and behave exactly as before under the new library name.

This file imports BRAVOTRALibUtils and, when InputData.UsetLineWeight is set, turns on LWDISPLAY and calls BRAVOTRALibUtils.LayerUtils.ChangeLineWeight for the "BRAVOTRAWall" and "BRAVOTRASoffit" layers. The library now lives under NSVLibUtils, so both the using directive and the fully qualified calls break. The fix is to point them at NSVLibUtils.LayerUtils. I could drop the qualifier and rely on the using, but keeping the explicit qualification means the call still resolves to the library even if some other LayerUtils is in scope, and it keeps this a plain rename.

The layer name strings "BRAVOTRAWall" and "BRAVOTRASoffit" stay as they are. They name layers in existing drawings, and renaming them is a separate decision. Other files that use this library need the same namespace swap, including any .Welmebex sub-namespace imports. Any method renames in the library, such as the sprinkler block getter, need checking per call site. A build is the main check. A quick run should confirm that the wall and soffit layers still get the chosen line weight.